Several test files carry small indirections that make them harder to read than they need to be. In the portal tests, a static helper that is used once hides how the two portals are set up and paired, and there is a `using SymeNixHost;` that is no longer needed. The goal is for each test to state its own setup plainly, so readers can follow it without jumping between places.

Right now PortalTests has a static Pair helper. It takes the HostWorld, a far position, a tag and a prefab name that defaults to "portal_wood". It instantiates that prefab five units in front of the player, sets the tag as the portal's text, creates a "portal_wood" ZDO at the far position with the same tag, and calls Game.instance.ConnectPortals. Its one caller in this file passes Alfheim's centre at height 40 with tag "a". The prefab parameter is never overridden here, and the helper always makes the far ZDO from "portal_wood" whatever that argument is. HostWorld appears only in Pair's signature, which is probably why the SymeNixHost import is there.

I'll inline those four steps in the gated-realm test, keep a one-line comment saying the two portals are tagged alike and paired the way the game pairs them, then drop Pair and the import. I'll check that no other test in the file still calls Pair. The test's assertions stay the same: the portal must appear in PortalRegistry.Live() before Teleport runs. The same cleanup goes into two other files. ArrivalMapTests has a Func wrapper around Minimap.instance that becomes direct calls. In SeaGateTests, the log-message argument on the distance assertion goes away, and the assertion itself stays the same.